Commands in the console script runner cannot name objects that contain spaces, such as "image (1)". Only the first word after the command reaches the handler as the object name. Commands that take an object name should receive the whole rest of the line, and "send" should keep working as before.

Today the input loop splits each trimmed line on spaces into at most three parts, dropping empty entries. A command that takes one object name only gets the first word in w[1], and the rest of the name ends up in w[2] or is lost. I'll split into just the command and one argument, so w[1] holds everything after the command, spaces included. That fixes the single-name commands without special-casing each one.

"send" is the one command that needs three fields. I'll split w[1] into target, method and argument inside that case, then drop the target so words[0] and words[1] mean what they did before. Its target is still only the first word, so a spaced name can't be sent to yet. Because this inner split doesn't remove empty entries, two spaces between fields would now give an empty method name. A missing argument still calls the method with no argument. The Skip call probably needs System.Linq imported. I also need to check the other cases for any use of w[2], which can no longer exist. Tests should cover a name like "image (1)" on a single-name command and a send with a multi-word argument.